Agendas can start an exchange with the shop, but they have no simple way to say what happens when another exchange is already running. It should be either refused at once or run after the current one. They should not need to supply an outcome handler, and the usual messages should still show.

The full `RunExchangeFromAgend` takes the sync type, the all flag and the exchange method (0 synchronises, 1 sends, 2 downloads). It also takes a handler that learns the outcome, the immediately flag, and a silently flag that suppresses messages. A caller that only cares about the concurrency choice still has to supply a handler and the silently flag. I am adding `RunExchangeFromAgendEx`, which passes a null handler and silently false, and forwards the immediately choice. I give it a distinct name rather than an overload. Module methods are probably called by name through the invoker with loose parameters, and an overload sharing the name could resolve ambiguously there. I still need to check how that invoker picks a method.

One edge case is the null handler. I need to confirm that `RunExchangeFromAgend` tolerates no handler on every path, including when it refuses a request. A test should start an exchange and then call the new method twice while it runs. With immediately true the request must be refused. With false it must run after the first exchange. In both cases the normal messages must appear.